The queue test for client "PC-QUEUE01" waits until the main form reports the client as available for configuration. While the client's data is still arriving, the test's setup for that client may not hold, so the wait can stall. The wait should reliably finish once the client is ready.

Right now the test polls with Until. Each poll asks HDMasterMainForm, via reflection on the UI thread, whether ClientAvailableForConfiguration is true for a freshly fetched Client("PC-QUEUE01"). The comment says the client's data may still be arriving. My guess is that incoming data replaces or resets the client record, so the licence state the test set up earlier with the License helper is lost. If that happens, the check can keep returning false until Until gives up.

The simplest fix is to call License("PC-QUEUE01") inside the polled lambda, just before each availability check. Whatever record is current then carries that state. Calling it once after the wait would not help, because the wait itself depends on it. I see no hook for "data finished arriving" to wait on first. License now runs many times, so I still need to confirm it is idempotent and cheap. The client variable is re-fetched after the wait as before. The rest of the test, which queues SetDarkenScreen and looks it up with FindAction, should then pass reliably.